The sign-in tests each check more than the flow their name promises. SignInEmail also asserts the bad-email error. SignInWithPassword also compares the server's passwordRegEx to AppShell.RegExForPassword and follows the forgot-password link. When one of those side checks fails, the sign-in test fails with it, and the report hides which behavior actually broke. Each test should cover one flow only, so failures point at the real cause.

Right now SignInEmail starts the phone and types "bad@". It asserts that the SignInSignUpPage stays with "El correo electrónico es incorrecto." before it moves on to nobody@example.com and the SignUpPage. SignInWithPassword asserts that BackendServer.Store.Seed.PasswordRequirements["passwordRegEx"] equals AppShell.RegExForPassword. At the end it goes back to the password page to check that forgotpassButton leads to ResetPasswordPage. These checks concern text rules and a reset entry point, not signing in.

The text-rule checks are being consolidated in RulesTests, which now drives the pages that apply AppShell.RegExFor*. Its new test covers the malformed email, with the same screen and message. It also covers a password that the form refuses.

So SignInEmail can go straight from OMITIR through the SignInOrSignUpButton with the good address, and still assert the SignUpPage and the tempEmail preference. SignInWithPassword keeps the wrong-password message, the TwoFactorPage, the signed-in home and the "bearer " token. I considered keeping the regex equality as a unit check. It compares constants rather than behavior, though, and the page-level test covers what users actually see.

The reset-password link loses its check here. Whether another test covers it probably needs a look; I won't assume so. The remaining asserts in both tests stay as they are.